When a login breaks in the loading scene, the test scene offers only the support button and the hold-to-reset logo. The per-storage view of the credential storages (Facebook, Facebook page, Garnetec) cannot be shown. So nobody can see which storage holds credentials or has failed, pick one to log in with, or wipe a single storage. The scene should include that list under the UI Root so a broken login can be looked at and fixed one storage at a time, not only by wiping everything.

Right now the loading-scene setup builds the login picker, the wipe-or-support "ConfirmDialog", the error display with retry and support buttons, and the "Logo" that resets on a hold. None of these shows the credential storages one by one, though the scene already creates them and GameAuthentication keeps them as its CredentialProvider. The missing piece is the provider-list view. I want it built the same way as the other widgets, as a hidden child of the UI Root named "ProviderList". It gets a UIPanel, a UIProviderListView, and a UITweenGroup fade so showing and hiding behave like the other modals.

The list fills itself from a prefab for each entry, so I give it an EntryPrefab made through EngineLoop.Prefab. Each entry is a UICredentialStorage with a NameLabel, a StateLabel, and two buttons. The UseButton calls "UseStorage" and the WipeButton calls "WipeStorage". Both are EventDelegates on the entry itself, not on the authentication object, so every row acts only on its own storage. I wire TableRoot to a UITable child and add a ConnectedLabel. Whether the view needs more references than these still needs a look in its class. I also update the header comment so it names the storages' list.

The broken-login test should show the list and populate it from the CredentialProvider. It should check that Garnetec reads HAS_CREDENTIALS and Facebook reads FAILED. After tapping UseButton, UsedStorage should be the last provider and SelectedCredentials should be "7:unknown". After tapping WipeButton, that storage should be NO_CREDENTIALS and the token empty. Then it hides the list, and the existing logo-hold checks follow.